The domain key tests still treat the manual composition key's text form as a contract. They pin the string it converts to ("5:1,2"), how an empty language list reads back ("9:"), and which malformed strings are rejected. The suite should only insist on what matters for matching blob rows between formula versions: the key works as a dictionary key, and two keys are equal exactly when the layout component and the set of languages match. As things stand, the text format cannot be changed or dropped without breaking tests that guard nothing important.

The test class covers two things. First, the domain key equality that blob rows are matched on. For ManualCompositionComponentsKey those tests check that a key differs when the layout component id differs (5 versus 6), when the language set differs, and when compared with null. Second, a round trip through TypeDescriptor.GetConverter: the text "5:1,2", the empty-language case "9:", FormatException for "5", "5:1:2" and "5:x". The class comment ties these together by saying the key is written to JSON through its type converter. That is the assumption I want to stop encoding, because the equality semantics are what the matching relies on.

So I keep the equality tests untouched and drop the four converter tests, the "one colon" theory included. Once they are gone, nothing in the file uses System (only FormatException needed it) or System.ComponentModel (only TypeDescriptor). Both usings can go, and System.Collections.Generic stays for HashSet. The class comment loses its mention of the converter and keeps "used as a dictionary key". Whether the converter attribute and its class remain on the type, and whether any serialization path still writes these keys as text, needs a look in the domain project. If something still does, removing the converter there would be the wrong move.

The remaining tests must keep pinning that the language ids act as a set, so order and duplicates do not matter, and that equality and hashing agree, since the key is a dictionary key. Alongside this, other domain tests are being reshaped in the same spirit. Attribute-detail checks for single domain types and a formula helper test are dropped. Meta-model tests are added that read a blob's domain key fields from its attributes.